Deserializing JSON into Optional<T> properties fails for some value types. An enum such as Optional<DayOfWeek> given a number, an Optional<int?>, or an Optional<int[]> given a JSON array does not read correctly. These should deserialize the way plain properties of those types do.

The Optional JSON converter reads the token and, when the read value's runtime type differs from the wrapped type, calls Convert.ChangeType(reader.Value, optionalValueType). That covers long to int, but Convert.ChangeType cannot produce an enum from a long, and it cannot target Nullable<int>. For a StartObject or StartArray token there is no primitive value at all, so an array or object never gets read as a whole. Instead of adding special cases for enums and nullables, I hand these cases to serializer.Deserialize(reader, optionalValueType). It reads a primitive, or the whole object or array from the current token, and it applies the serializer's own converters and settings.

I widen the branch to also fire on StartObject and StartArray tokens. A value that already matches the target type, such as a string, keeps the existing path. The Guid branch above is not touched. A test deserializes one object carrying an enum number, a nullable int, an int array and a string. It checks that each value comes back correctly.